The camera code no longer matches the enums it uses. It still refers to a camera-flight option and a game state by names that the settings and logic types apparently no longer use, so the build fails. Both checks should compile and behave as before: the no-flight option shows the favourite standard view, and pads steer in the menu.

SetRandomCamera first checks for the camera-flight setting that never chases. It currently calls that setting Expectant. In that case it picks Orthogonal when the turning player's favourite view is orthogonal, and otherwise takes the other branch. Further down, the displacement update lets every connected pad steer while the logic state is MainMenu, and clamps the summed sticks to ±1. Both names seem out of step with the declarations. The setting is probably called None now, and the state Menu. The comment above the flight check names the option, so I'll reword it to match.

Switching to those names is simpler than adding aliases. The other call sites are also moving to the current names: highlight types become Enlighted/Off, the render type becomes Scene, and the state becomes Menu. One thing still needs a look: whether Menu covers more screens than MainMenu did, because pad steering would then run in those screens too. A test should check two things. With no flight, SetRandomCamera uses the favourite view. In the menu state, the combined pad input stays within ±1.